The long push time and super long push time fields in the controller settings read the typed number differently depending on the PC's regional settings. Depending on the locale, "1,5" or "1.5" can be read as 15 instead of 1.5, so the wrong value goes into register 43, or a valid entry is refused. The PBand field already accepts either a comma or a dot. Both push time fields should do the same on Enter and when the field loses focus, so a given entry always means the same time on every machine.

Today the Return-key and Leave handlers for Tb_ControllerSettings_LongPushTime and Tb_ControllerSettings_SuperLongPushTime call Convert.ToDouble on the raw text with no format provider, so parsing follows the current culture. The result is range-checked against 0 to 25.5 and multiplied by 10. For the long push time that tenths value goes into the low byte of register 43 through SetMaskValue with mask 0x00FF. For the super long push time it is shifted left by 8 and written with mask 0xFF00. On the accepted path, lastvalue takes the raw text.

The problem is the culture-dependent parse. The number parsing used here allows group separators, so on a machine whose decimal separator is a dot, "1,5" probably parses as 15. That still passes the range check and writes 150 instead of 15. On a comma-decimal machine the reverse happens with "1.5". The user gets no error, and the controller receives a push time ten times too large. The range text in the error message uses a comma ("25,5"), which suggests users will type commas.

The PBand handlers already solve this. They replace "," with "." and then parse with CultureInfo.InvariantCulture. I'll apply the same expression to every Convert.ToDouble call in the four push time handlers: both sides of the range check and the scaling line. A shared parsing helper would be tidier. I'm keeping the inline form because it matches what PBand does and keeps each handler readable on its own. The replace has to come before the invariant parse. Without it, the invariant culture would probably treat the comma as a thousands separator and read "1,5" as 15, which is the same bug. The masks, the shift, the 25.5 bound and the lastvalue assignment stay exactly as they are.

There are edge cases. Text mixing both separators, such as "1.000,5", becomes "1.000.5" and fails to parse. That should land in the existing try, and the handling there, which I still need to check, should restore lastvalue. A plain "1.000" would now read as 1.0 rather than 1000. That is the intended reading for a seconds field. Values just over the bound, such as "25,6", must still be rejected. Rounding of the tenths value through Convert.ToInt64 is unchanged by this work.

The same handlers exist in several other files, and they need the identical treatment so every screen behaves the same. One of them has a comment near the "Only number (0 -> 25,5)" message that should now say both separators are accepted. In this file, the comment above the PBand Return handler currently says only PBand normalises the separator. It has to be updated to say the push time fields do too, while ShowTime still parses with the current culture. Whether ShowTime should follow is a separate question that still needs a look.

A test should run both push time fields under a dot-decimal culture and under a comma-decimal culture. In each case it should check that "1,5" and "1.5" both put 15 in the low byte of register 43, and that "25,5" on the super long field yields 0xFF00 without touching the low byte. It should also check that "25,6" and negative input are rejected, and that this holds for both the Return and Leave paths.